The team job tests cover choosing a team and saving positions, but nothing exercises the player development loop. That loop has four steps: starting training from the player list, being refused a second training while the single coach is busy, finishing training at once with boosters, and spending the resulting skill points before selling the player from his card. A regression in any of these steps would go unnoticed today. I want one end-to-end test that walks through the whole loop through the UI. At each step it should check the client state and the server account data, so the two cannot drift apart silently.

The test class already has helpers. CreateTeam sets up a club. Find, Click, Dialog<T>, Until and Tick drive the UI through UICamera clicks and wait on conditions. Account.Detailed exposes the server-side kickers. The existing tests stop at positions, checking SavedPosition on the team list. So the pattern is to act through real UI elements and then assert on both Globals.Instance.State and the Account data. I will follow that rather than calling game methods directly, because the point is to catch broken wiring between buttons, dialogs and the server calls.

The flow starts by opening the team list from BottomLeftMenu and picking the PlayersGridCell for player 2. Clicking its button should start training. I wait until the cell's Process becomes E_TRAINING, then check that kickers[1].training_end_date is nonzero. I am assuming kickers[1] is player id 2 and kickers[2] is id 3; that ordering probably holds for a fresh team, but it needs a look. For the one-coach limit I click player 3's button. I expect an InsufficientSpecDialog, and kickers[2].training_end_date should stay 0. I close the dialog through the CloseBtn of its BaseDialogScript so later dialog lookups are not confused.

Clicking the training player's button again should spend boosters and finish the training. I record Level beforehand, wait for E_READY, and assert that both the client Level and the server level went up by one and that SkillPoints is positive. This also pins down that the same button changes meaning with the player's state: train, then boost, then open the profile once there are points.

The next click should open PlayerProfileDialog. I take the first PlayerProgressBar and its UIButton as the plus control and click it once per available point, with a short tick between clicks. Then I press "save". Save should only succeed once every point is allocated, so the test spends exactly SkillPoints. To verify the result without depending on which skill the first bar maps to, a small helper sums all nine skill fields of selrizo.Kicker. I wait until that sum equals the old sum plus the points, then assert skill_points is 0. I also compare tackling between the server and getSkill(TACKLING), which assumes the first bar is tackling and should be confirmed when running it.

Selling comes last. I capture the money resource and the player's SellPrice, click "sell" on the profile and confirm in ConfirmSellDialog. I wait for TeamList.Count to reach 17. That assumes a fresh team has 18 players, which I should check against CreateTeam's result. Then I assert the server kicker count is 17, money rose by exactly the price, and Account.Club.money matches the client. Finally the profile dialog should be gone, since a card for a sold player must not linger.

Edge cases worth pinning are all there: the refused second training must leave no server side effect, the level change must agree on both sides, and the sale must credit money once and consistently. No production code changes; the only addition is the test and its private SkillSum helper.